Private group channels can end up in a broken state. When fetching the member list from the server fails, the code treats the failure as an empty group and goes on to initialize the channel with no members. Group initialization and the group-list sync also run even when the lock that guards them was not obtained, so they can overlap. And when a channel is removed, its interactive messages are left behind. Failed fetches and contended locks should abort cleanly, and channel removal should clear every message type.

Right now FetchGroupMembersFromServer returns an empty list when the response has errors or no content. The caller can't tell that apart from a group that really has no members. So the initialization path falls through and builds the group, and probably persists it, with nobody in it. I'll make the failure case return null. Then the code that calls the fetch when members are null checks again and returns false. A network error then reads as "initialization didn't happen", not "group is empty". Anything else that calls the fetch and expects a non-null list still needs a look.

In two places a lockSecured flag is computed, yet the try block runs whether or not the lock was taken. One is the OpenedOnServer event handler; the other is the method that requests GetPrivateGroupChannels. I'll return early inside the try when the lock isn't secured: a plain return in the handler, false in the sync method. Returning inside the try should still run the existing finally, so I need to check that the finally releases the lock only when it was actually acquired. The early return also means PrivateGroupChannelChanged is not published for a skipped handler run, which is what we want.

Channel removal clears text, media, pinned and contact-sharing messages but skips _channelInteractiveMessageRepository. I'll add that call next to the others.

Tests should cover the following:
- A failed member fetch makes initialization return false and saves no empty group.
- A contended lock skips both the sync and the publish.
- Removing a channel deletes its interactive messages.